When a crate breaks, the code that scatters the broken board pieces stores each piece in a variable named `temp` and its body in `tempRb`. These names say nothing about what they hold. Pieces of board, loose balls and other spawned objects sit close together in these scripts, so the scatter code should use names that say what each object is. Behaviour must not change.

In the crate's break logic there is a loop that picks a random point inside the `SpriteRenderer` extents. At that point it pulls a broken board from `ObjectPool.GetNewBrokenBoard`, then gives the board's `Rigidbody2D` a random impulse force and torque, each bounded by `MaxExplodeForce` and `MaxExplodeTorque`. The object is called `temp` and its body `tempRb`. That hides what the code is doing, and the block that follows spawns loose balls, which makes it easy to mix up which object is which. I'm renaming them to `boardBit` and `boardRb`. The glass bottle script has the same problem: it calls a spawned loose ball `ballPrefab`, which reads like the prefab asset itself. I'm fixing that at the same time so the scatter code in both scripts reads the same way.

This is a rename of local variables only. The pool call, the arguments, the force ranges and `ForceMode2D.Impulse` all stay as they are. The variables are scoped to the loop, so nothing outside has to change. The only check that matters is that the project still compiles and that broken crates and bottles still scatter their boards and balls the same way.